Several assertions in the sales module tests carry comments starting with "slip:" that describe a mistake rather than the expected behaviour: a contractor id "overwritten by the address id", an address id "mapped from RecipientOid", a refusal "reported through the 'not found' helper", a location "linked to 'OrderDimensions'". A reader has to work backwards from a wrong-behaviour note to see what each check guarantees. The comments should state plainly what each assertion requires, so the tests read as a specification. The assertions themselves must stay exactly as they are.

The assertions in these tests are fine. In GetCorrection the correction must expose ThirdPartyContractorId 5 and ThirdPartyContractorAddressId 6. GetSaleDocumentAsync must give RecipientAddressId 12. The third-party refusal must return BadRequest, the message must contain "wymaga wypełnienia danych podmiotu trzeciego" and must not contain "Nie odnaleziono", and f.Erp.Dokumenty must stay empty. UpdatePosition on Dimensions must return Created with a Location containing "/SalesDimensions/Position". The weak part is the trailing comments. Each is labelled "slip:" and describes the wrong outcome, such as an overwrite, a mapping from RecipientOid, the "not found" helper, or "OrderDimensions". None of them says what the check actually holds the code to.

A comment beside an assertion should say what is guaranteed and which mix-up it guards against. I'll turn each one into a short positive statement that still names the nearby value it must not be confused with. For the correction: the contractor id, not the address id. For the document: the address id, not RecipientOid (11). For the refusal: it is not reported as "not found". For the dimension link: "SalesDimensions", not "OrderDimensions". Deleting the comments outright would lose that hint. Longer explanations would only repeat what the literals already show. Keeping the contrast in a few words seems the right amount.

Nothing else in the file has to change. The asserted values, status codes, message fragments and the check on f.Sql.Calls for WS_Sales_UpdatePositionDimensionByPositionOid all stay the same, and so do the fixtures and the rows fed to WS_SaleCorrections_Retrieve. The RepX tests use the same wording style. There the GetCompanyAddressForDocument comment now says the property is looked up on CompanyData itself, so the two test files read consistently. Other test files may still have "slip:" comments, and I should search for them.

Since only comments change, no behaviour is affected and the tests should pass exactly as before. The checks that matter are still in place. Contractor and address ids stay distinct on the correction. RecipientAddressId comes from the address and not from RecipientOid. The third-party refusal reads as a validation failure, not a missing record. The created dimension links under the sales route.